In the sample PDF builder, the checkbox's "Yes" and "Off" appearance streams are sized with a hard-coded 18 by 18. That size is kept separately from the box's own dimensions, so changing the checkbox size later would leave its appearances mismatched. The appearances should always follow the box's actual size.

Right now `SamplePdfs` builds the agree checkbox's two appearance states by calling `Appearance(doc, 18, 18, ...)` with literal numbers. The widget's dimensions are already held in `AgreeBox`, so the 18s copy that value in a second place. If someone resizes the box, the /Yes and /Off streams would keep a stale bounding box. A viewer would then draw them clipped or scaled wrongly. One of the other files changing with this one does the same kind of work, a test that now uses `Annotations.NoteSize` instead of 24.

I will pass `AgreeBox.W` and `AgreeBox.H` to both `Appearance` calls so width and height come from one source. The fill operator `3 3 12 12 re f` stays as it is, since it is drawing content, not the box extent. With a different box size it would no longer be centred, which is worth keeping in mind. Output for the current size should be unchanged, assuming `AgreeBox` is 18 by 18, which I still need to confirm. A test can check that the /Yes and /Off XObjects' bounding boxes match the widget's size.